Many test classes run the player on a script by the same hand-written steps: write a temp file, start the player with `--script`, delete the file. The copies have drifted apart in frame budget, options and cleanup. Every script-driven test should get the same run and cleanup from one place.

Today `RunScriptAt` in the editor tests joins nothing. It writes the lines with `File.WriteAllLines` to a GUID-named temp file, calls `StartTests.StartPlayer` with only `--script`, and deletes the file in a `finally`. HomeTests, ExportPlayerTests and the audio tests do the same work with `WriteAllText`. They add `--frames 1000000`, sometimes `-debug`, and delete the file only after a normal return, so it is left behind if the start throws. The canvas and character tests carry their own copies too. That scatter is the real problem: each copy picks its own flags and its own cleanup.

I'll put one script-running entry point next to `StartPlayer` in StartTests. It takes the script text, the home preparation, the asset host, the inspect callback and extra options such as `-debug`. Callers that hold line arrays join them with "\n". That should match what `WriteAllLines` produced apart from a trailing newline, which the script reader probably ignores, though I should check. `RunScriptAt` keeps its `home` argument and just forwards it. Whether the editor tests now run under the shared frame budget needs a look. The existing tests are the check: they should pass unchanged, and no script files should be left in the temp folder.